The Douban cookie parser cuts a value short when it contains '=': a `ck` of `"a=b"` comes back as `"a` and breaks the session. A cookie string that repeats a key should use the last value, not fail or keep the first. Updating the hotkey of an id that was never registered should not disturb existing hotkeys.

The current `DoubanCookie` test expects `Session` to be `"a` for `ck="a=b"`. That means parsing probably splits each pair on every '=' and keeps only the second piece. The fix is to split each pair only at the first '=' and keep the rest whole, quotes included, so the session reads `"a=b"`. I keep the key filter as it is: the `Keys` assertion still expects exactly `ck`, `dbcl2` and `ue`, and `__utma` and `__gads` are dropped. For repeated keys like `ck=1; ck=2`, the value should come from the last occurrence. If the store uses a dictionary `Add`, that would throw on the second key, so I assign by indexer instead.

On the hotkey side, I call `UpdateHotkey("Ctrl+Alt+8", 9002)` on an id that was never registered, just before the WM_HOTKEY message for 9001. The test then checks that the 9001 executor still runs once, so an unknown id has to be tolerated quietly. Related tests elsewhere also change: a non-assembly DLL in the plugin folder, a failed version check reported through its event, and docking at the top-right corner. The cookie and hotkey behaviour is what this file pins down.